The package registry has three gaps around interrupted or mismatched work. The protected-helper and data-schema checks look at the plan the caller passed in, not at the plan re-selected from the catalog for this compatibility, so they can judge the wrong packages. Resuming an interrupted publish or rollback fails if the crash came before the active registry was switched. Storing a selection fails for good if a crash left the selection directory without its files. Each of these should be fixed so that checks apply to the packages actually installed and an interrupted operation can finish when run again.

In the install path, `PackagePlan.Select` re-derives `checkedPlan` from `plan.Catalog` and the combination id, so the packages match this compatibility and not what the caller passed. But the `ProtectedHelper` rejection and the `WriteSchema` check both run before that, against `plan.Packages`. A caller's plan can therefore get past them while the re-selected packages that are actually installed would have failed. I move both checks after `Select` and run them against `checkedPlan.Packages`. The `previous.DataSchema` part of the migration check stays as it is, and the error codes stay the same.

The resume path picks `registry` as either `RollbackRegistry(operation.Header)` or `Header.Desired`, then calls `RequireRegistry(registry)` at once. If the process died after progress was saved but before the active registry was switched, that require fails and the operation can never reach "published" or "rolled_back". I keep `ResolveAsync` first so the target packages are confirmed to be there. Then I work out the source registry: `Header.Previous` when publishing, `Header.Desired` when rolling back. If `ReadRegistry()` still returns that source, I call `WriteRegistry(source, registry)` to finish the switch, and only then `RequireRegistry`. Gating the write on the current value means a registry that someone else has since changed is left alone, and `RequireRegistry` still fails in that case. `WriteRegistry` probably takes the expected old value for a compare-and-set, and I still need to confirm that. I also need to confirm that `==` on the registry value compares by content rather than by reference, and how a null `Previous` (a first publish) reads back.

When storing a selection, both files are written only when the directory is newly created. A crash after `_paths.Create` leaves an empty or half-filled directory, and every later attempt skips the writes and fails in `ReadMetadata`. I make directory creation and each file write independent, writing only the files that are missing. Files that already exist still go through the stored-content checks that follow, so a corrupt leftover file is still caught rather than overwritten.

Tests should cover several cases. A caller plan whose own packages look fine, while the re-selected packages include a protected helper or a different write schema, must be rejected. Resuming a publish or rollback whose registry still holds the source must switch it and reach the final state. Resuming when the registry holds something unexpected must still fail. A selection directory containing only one file, or no files, must be filled in and then verified.